The report page builds its HTML table by dropping the database name, the column titles and the cell text into the markup as they are. When any of these values contains characters such as <, > or &, the page breaks: the text vanishes, shows up as formatting, or corrupts the table. These values should always appear exactly as stored, as plain visible text, so the report stays readable whatever the data holds.

The method formats a string of HTML by hand with string.Format. It writes the heading paragraph from databaze. It writes the header row from dr["title"], with a different th class for the first column, the last column and the rest. It writes each linked data cell's text from item.ToString(). None of these values is escaped, so anything that looks like markup is read by the browser as markup. The fix is to pass each of these display values through HttpUtility.HtmlEncode before formatting. UrlEncode is already used for ba[i] in the query string, so HttpUtility is available. For the titles I call ToString() first, because dr["title"] is an object.

I am keeping the hand-built string approach rather than switching to server controls. That would be a much larger rewrite of this page. The title encoding has to go into all three switch branches, or the first or last column would still break. The href values, dt.Rows[itemIndex]["link"] and code, and the non-link branch of the cell loop probably need a look too, to check how they are written out. A test should use a database name, a column title and a cell value containing "<b>" and "&". It should confirm they appear literally as text in the page, and that the table structure and link targets stay intact.